When I filter the query by an end date, records from later in that day are left out. A date typed without a time parses as midnight, so the range cuts off at the start of the chosen day. The end date should take in the whole day.

Right now a non-empty EndTimes that DateTime.TryParse accepts is formatted with "yyyy/MM/dd HH:mm:ss" and assigned to vo.LessTime. StartTimes is handled the same way. A date picked with no time of day parses as 00:00:00, so LessTime becomes midnight at the start of the chosen day, and anything recorded later that day falls outside the filter. For the start bound midnight is right. For the end bound it is wrong.

The smallest fix is to change the end format so the literal 23:59:59 replaces HH:mm:ss. That keeps the same yyyy/MM/dd layout the query already takes. Adding a day and comparing with strict less-than is another option, but it depends on how the receiving side compares LessTime, and that still needs a look. One edge case: if a user types an explicit time in EndTimes, it is now ignored, which probably suits a date-only field. Unparseable input is still dropped from the query. I'll also extend the comment above this block. A test should check that an end date of a given day produces that day at 23:59:59, and that the start still keeps its parsed time.